Every time a row in the ship purchase list is bound, it creates a fresh silhouette icon material. Nothing ever frees these, so opening, scrolling and closing the list keeps leaking materials. Each row should own one icon material, reuse it when re-bound, and free it when the row goes away.

At the moment `BuyShipListUIItem.SetItemUI` assigns `new Material(Shader.Find("UI/ImageSilhouette2"))` to `m_ShipIcon` on every call. Rows are list views that get re-bound, so every bind leaves the previous material orphaned. Closing the panel leaks the rest. Sharing one material across all rows is not an option, because the silhouette toggle has to stay per row. So I'll store the material in a field, create it only when that field is null, reuse it on later binds, and destroy it in `OnDestroy`. That way the material's lifetime follows the row's lifetime. Texture and color are still set on every bind, so a reused material gets updated correctly.

In the UI test I'll buy a ship from the list and keep a reference to the first row's icon material. Then I'll close the panel and continue the flow. Destroy is deferred, so I need an `EngineLoop.Step()` before asserting that the material compares equal to null.